The fixed asset, payment and investment DAL base classes each carry their own copies of the same small helpers. These are the answer for a select, the reader for the first row of the screen XML, and the parser for stored numbers. The copies have drifted: the fixed asset row reader cannot set extra columns, and the investment one goes by a different name. I want one shared version of each, available to every DAL class built on the customer master, so that fixes and behaviour stay consistent across modules.

Today clsDAL_FAMBase stands alone. It declares its own objTxn, objTdll and message object, and it has FnDSAnswer, a FnXMLRow without extra columns, and FnNum. clsDAL_PayBase has the richer FnXMLRow, which takes name/value pairs in arrSet and adds or sets those columns, plus another FnNum. clsDAL_InvestBase has FnRow and FnSelect. FnDSAnswer and FnSelect give the same answer: "-1" with the rows as DataSet XML, or "0" with the empty table. The only difference is that one tests Count = 0 and the other Count > 0.

The helpers belong in clsDAL_CustomerMaster, which already holds objTxn, objTdll and answer helpers like FnErrorRows. I take the arrSet form of FnXMLRow, because with no pairs it acts exactly like the plain FAM and Invest versions, so one method can serve all callers. In FnNum I qualify NumberStyles and CultureInfo with Globalization, since I am not relying on this file's imports. clsDAL_FAMBase then inherits clsDAL_CustomerMaster and drops its own fields and copies; leaving them would only shadow the base. FnMsgAnswer can route through FnMsg. Callers of FnDSAnswer, such as FnGetDescFld1, move to FnSelect. Callers of FnRow, such as those in clsDAL_Renewal, move to FnXMLRow. PayBase and InvestBase probably already inherit the customer master, since they use objTxn, but I still need to check that, along with any other subclass that has its own FnNum or FnXMLRow.

Edge cases: an odd-length arrSet ignores its last name, and a missing element still fails at Rows(0), as before. Tests should pin down the following. FnSelect returns "-1" or "0" by row count. FnXMLRow adds new columns and overwrites existing ones. FnNum gives 0 for blank or bad text and parses "1,234.50" as 1234.5 whatever the culture.